When the round time is set with more than 59 seconds, such as 0 minutes and 90 seconds, the countdown timer shows an impossible value like 00:90 instead of 01:30. The timer should show a proper minutes:seconds time while keeping the same total duration.

Right now `Start` copies `TimeSet.set_min` and `TimeSet.set_sec` straight into `m_min` and `m_sec`. The countdown loop only changes the fields when `m_sec` drops below zero: it borrows a minute and sets 59 if minutes remain, and otherwise clamps seconds to 0. So an out-of-range seconds value is never normalized. It shows as is, for example 00:90, and only counts down from there. The comment on the clamp branch wrongly ties that branch to seconds above 59. It really just stops the display from going negative, so I'll reword it.

The simplest fix is to normalize once at start. Whole minutes from `set_sec / 60` go into `m_min`, and `set_sec % 60` stays in `m_sec`. The total time is unchanged, and the loop can keep assuming seconds are within 0–59. I'd rather do this than add carry logic inside the loop. Tests should check that 0:90 shows 01:30, that 1:120 shows 03:00, and that in-range values like 2:30 are unchanged. Negative seconds would give a negative remainder, so it's probably worth checking whether the settings screen can ever produce one.